The wet O2 check in BreezeHourlyConfigLoader looks up O2 components under a component type code that the monitoring plan's component type enumeration is meant to lose, alongside other redundant aliases. When the check finds none, it reports "Wet O2 is needed, but the monitoring plan does not include a wet O2 component for the unit/stack." It should find O2 components by the standard code so this check and its message stay correct.

The wet O2 check calls usp.FindComponentsInUse_ at firstTStamp and at lastTStamp with ComponentTypeCodeType.O2Wet. It raises the error only when both results are Nothing or empty. The enumeration is being cleaned up: O2Wet, DILUENT, NOXR, Oxygen, CarbonDioxide and SulfurDioxide go away as separate members. Callers elsewhere switch to O2, CO2, SO2 and NOX. So this loader must query by ComponentTypeCodeType.O2 as well, or it stops compiling. I also suspect an O2Wet lookup might never match a real component. Wetness is probably carried by the basis or system, not by a separate component type, but I haven't confirmed that.

I keep the rest unchanged: same arguments (False, True, False), same check at both ends of the period, same message text. A test should confirm that a plan with an O2 component at either timestamp raises no error. It should also confirm that a plan with no O2 component at either timestamp raises the error. Any other uses of the removed members still need a search.